The handler that opens the date picker for a training plan record has parameters named `a` and `b`. A reader can't tell what they hold. They should have descriptive names that match the sibling overload, so the navigation code is easier to follow and maintain.

The `OnShowSessionPage` overload that takes a `ViewModel.TrainingPlanViewModel` and a `TrainingPlanRecord` names them `a` and `b`. It then pushes a `View.DatePickerPage` built from `b`. The other overload right below already calls its view model parameter `trainingPlanViewModel`, so these two are the odd ones out. I'll rename them to `trainingPlanViewModel` and `record` and update the one use of `b` in the `DatePickerPage` constructor call. The view model parameter stays unused, as it is now.

This is a pure rename. The signature types and parameter order stay the same, so overload resolution and any delegate or method-group subscriptions that point at this handler are unaffected. C# parameter names only matter to callers that use named arguments. It's worth a quick search to confirm no caller passes `a:` or `b:` by name. Behaviour doesn't change, so no new test is needed. A build plus an existing navigation check that the date picker still opens for the chosen record is enough.